The COM interop declarations for Decal's core interfaces carry TypeLibType and TypeLibFunc attributes with bare numeric literals like 0x1000, 0x1040 and 0x40. A reader has to look up each bit to know whether an interface is dispatchable, dual or hidden. We want these attributes to state their meaning directly, and the binary metadata and COM behaviour must stay exactly as they are, so that late-bound and vtable callers still match the native components.

IACHooksEvents is marked TypeLibType(0x1000). IACHooks is marked 0x1040, and its SetIDFilter and SetDecal members use TypeLibFunc(0x40). In the framework's TypeLibTypeFlags enum, 0x1000 is FDispatchable and 0x40 is FDual, so 0x1040 is FDispatchable combined with FDual. In TypeLibFuncFlags, 0x40 is FHidden. The attribute constructors accept either a short or the enum, so switching to the named members changes nothing in the emitted metadata. It only removes the need to decode the values. The DispIds and the method order are the parts that really bind the interop to the native type library, and I am leaving both alone, along with the GUIDs and the InterfaceType settings. I considered adding a comment next to each hex value instead. I chose not to, because a comment can drift from the value it explains, while the enum name is the value.

This is not a one-file cleanup. The same literals appear in the sibling interop files: IDecalCore uses 0x100 (FOleAutomation), IDecalEvents uses 4096 (FDispatchable), SurrogateRemoveClass uses 2 (FCanCreate), and the class implementing IACHooks repeats TypeLibFunc(0x40) on the same two methods. I'll convert all of them in one pass so the project is consistent. For IACHooks I need to be careful to write both flags joined with a bitwise OR and not drop FDual. The check that matters is that reflection returns the same attribute values before and after, for example that IACHooks still reports 0x1040 and the hidden methods still report 0x40.